The dataset wrappers do not agree on how they name the run mode they pass to NORSANEX.Operation. The messages wrapper uses RunType.Background and RunType.Foreground. Contacts uses Async and Sync, voice memos and calls use ASync and Sync, and media uses ASYNC and SYNC. The shared operation layer needs a single pair of names for its run modes, so every dataset wrapper has to use that pair. Whichever name a call site uses, Sync-suffixed methods must still run synchronously and ASync-suffixed methods must still run asynchronously, with no change to callers.

In this messages dataset file, each public copy, export and open method is a thin wrapper over a private underscore-prefixed helper. The ASync-named variants pass NORSANEX.Operation.RunType.Background and the Sync-named variants pass RunType.Foreground. The doc comment above the copying region describes that same convention. The pairs cover HTML, text and CSV copies, attachment copies, HTML/text/CSV exports, and single and multiple opens. Their shape is uniform, so nothing in them branches on the run mode.

The problem is that RunType is spelled differently depending on which wrapper you read. Contacts uses Async/Sync, voice memos and calls use ASync/Sync, and media uses ASYNC/SYNC. The other dataset files are being moved onto RunTypeASync and RunTypeSync. If messages keeps Background and Foreground, it will probably stop compiling once the enum carries only the unified names, or it will drift from the rest of the codebase. Either way, messages has to follow the same spelling.

I could add enum aliases so Background and Foreground keep working. The code suggests the other route, though: every sibling wrapper is switching its call sites to RunTypeASync and RunTypeSync rather than keeping old names around. I'll do the same here. It is a purely mechanical rename, so each method keeps its name, signature and helper, and only the enum member it passes changes. The mapping has to stay exact. Background becomes RunTypeASync and Foreground becomes RunTypeSync, which matches the ASync/Sync suffixes of the public methods. Swapping a pair would compile cleanly but would silently invert blocking behaviour, so I'll check each pair against its method name.

I'll also update the summary comment to name RunTypeASync and RunTypeSync, so it doesn't describe members that no longer exist. The part of the comment saying every variant returns null for a null or empty list I'll leave untouched. That behaviour lives in the private helpers, which I'm not changing.

Beyond this file, the enum definition inside NORSANEX.Operation probably needs its members renamed. Any other code that switches or compares on RunType inside the helpers or operation classes needs a look, including the private helpers in this class, since they receive the value and may test it. Other datasets not yet converted also need a search for the old member names, and so does any code that serializes or logs the enum by name. If RunType values are persisted as strings anywhere, renaming changes the stored text. That needs checking, and ordinal values should probably stay as they are.

A test should pin down, for each public method here, that the Sync variant produces an operation that runs synchronously and the ASync variant one that runs asynchronously. If the returned Operation exposes its run type, asserting on it directly is enough. A second check should confirm that a null or empty list still yields null for both variants, so that behaviour doesn't regress during the rename.